On the add-customer form, typing into the State box, or into the Zip box when the shop's country is Canada, keeps throwing the cursor back to the start of the field. Each keystroke lands in the wrong place, so entering or correcting a value is awkward. The text should still be forced to uppercase, but the caret and any selection should stay where the user left them.

Today TextBox_State_TextChanged assigns Strings.UCase of the current text back to TextBox_State.Text. The Zip handler does the same for TextBox_Zip when ShopSetup_Class.Country compares equal to "canada". Setting Text on a WinForms TextBox resets the caret, which is the jump users see. Changing Text from inside TextChanged raises TextChanged again. On that second pass the text is already uppercase, so it probably settles without further changes.

I want to keep the uppercase step exactly as it is. Before the assignment I'll save SelectionStart and SelectionLength, and after it I'll put them back. Uppercasing these values probably never changes the length, so the saved positions should still be valid. The Zip branch is a single unbraced statement, so it needs braces to hold the save and restore. Switching to CharacterCasing on the controls would be an option. I'm keeping the Zip change conditional on the Canada setting, though, so I'd rather leave the existing logic in place. A test should type and paste into the middle of each field and check that the text ends up uppercase with the caret and selection unchanged.